When one attack catches several parts of a multi-part NPC, such as both of the ogre's parts, the body's HP drops once per part, so the boss loses the hit several times over. The body should lose the damage once for the whole attack, and each part should still lose its own. A test should pin this down. Until then, bosses with several parts die far too fast and the HP shown is wrong.

The test file's Hit helper sends an attack on an enemy with an empty part list, so every battle test only covers whole-body hits. On the server side, ServerBattleManager.AddHit takes HP off target.CurHP on every call. One call is made per part an attack caught, so catching two parts takes the body's damage off twice. Its summary even says the body's HP follows each part. The fix belongs in that server code. Here I give Hit a params array of GameNpcPart that it passes to AddEventAttackData. Existing two-argument callers are unaffected because the array can be empty.

I'm extending the existing damage-formula test rather than adding a new one, and renaming it to say the body loses the damage once. Using EnterBattle, I take the boss from allNPCs[1] and hit it with both GetBodyPartById(1) and (2). I don't assert an exact damage number, because criticals are random. I read the loss off CurHP from 5000 and require it to be positive. Each part must then be at 150 minus that same loss. If the body were hit twice, it would lose twice what each part did and the part assertions would fail. The rest of the test then goes on with the goblin checks as before.

On the server, AddHit should only lower CurHP when no earlier view in the same list already targets that actor's type and id. Each view should still report the damage. Separately, the load-finish message now goes through CClientSendMessage.SendBattleLoadFinish, not only in local mode. That is probably what lets EnterBattle drive a full battle in tests, though it still needs a look.